When the MAC address file is malformed or partly unreadable, the "get MAC from file" button still switches the MAC tab into file mode and prints a blank address. The other code path that reads the same file to update the "last used" entry tries to parse that blank result as hex and fails. Both should treat a failed read exactly like "no address available". Separately, after a configuration read finishes, the handler should detach from the device that actually raised the event, even if the selected device has changed since the read started.

getMacAddressFromFile has two failure signals. It returns null when no address can be handed out, and an empty string on some parse or read failures, including the "InvalideFile" branch, which shows a message box and returns "". Both callers check only `!= null`. So getMacFFileButton_Click sets MacTabState to MacFromFile and calls printMacAddress with nothing, and the second caller goes straight into long.Parse(str3, NumberStyles.AllowHexSpecifier), which will probably throw on an empty string. I'm not collapsing every failure into null inside the method, because other return paths may rely on the current contract. The smaller fix is to have both callers use string.IsNullOrEmpty, and to change the doc comment and the inline comment so they say empty is treated like null.

There is also a related gap when the third line is read. The length check decides there should be a LAST USED line, but reader.ReadLine() can still return null if the stream ends early. Falling back to "" keeps str5 non-null. I still need to check how the later code handles an empty str5: does it fall back to START, or does it reach the invalid-file path? Either way it should now end in a result that callers reject cleanly, not a null dereference.

The event unsubscribe in the configuration-read handler currently goes through this.SelectedMiwiFriend. If the user picks a different device while the read is in flight, that removes the handler from the wrong object and leaves it attached to the original, so it could fire again later. Casting sender to MiWiFriend targets the object that raised PropertyChanged. Tests should cover three things: an invalid address file leaves MacTabState unchanged and prints nothing, the update path does not throw on an empty result, and changing the selection mid-read still detaches the handler from the original device.